Saving an entity fails with a null reference error when no current user is available from the context user service, for example in background or system operations without a logged-in user. In that case the save should still go through, and the CreatedBy and UpdatedBy fields should keep whatever value they already have, as they do today when a user exists but has no UserId.

In the entity's audit-field routine I get the IContextUserService from the ServiceLocator and loop over the field names. For fields ending in CreatedBy and UpdatedBy, the code calls GetCurrentUser().UserId up to twice per field, and each call assumes the returned user is non-null. When GetCurrentUser returns null, the UserId access throws and the save is aborted. The comment already states the intended rule: with no UserId, the field keeps its value. A missing user should fall under the same rule.

I'll call GetCurrentUser once before the loop, keep the result in a local, and guard on both the user and its UserId being non-null. This also stops repeated service calls per field, and both audit fields see the same user. Catching the exception or changing the service contract would be broader than needed. The CreatedOn and UpdatedOn handling doesn't depend on the user. Tests should check that with a null current user the save succeeds and the CreatedBy/UpdatedBy values stay unchanged, and that with a valid user the UserId is still written to both fields.